ChartActionState carries a large set of alias properties. Each one simply renames a core field: IsActive, Visible, isVisible, Checked, Name, TextKey, ImageName, HoverImageName, ToolTip, Warning, IconName, ImagePath, CheckedImagePath, TooltipKey, Tooltip and TitleKey. Several of them map to the same field under different names, so a reader cannot tell what a caller is actually reading. The chart panel menu and the drawing toolbar should read the core fields (IsVisible, IsChecked, MenuKey, Caption, HintKey, ButtonKey, Payload) directly. Their behaviour must stay exactly the same.

Today ChartActionState exposes the processor's state through its core fields and through a layer of one-line aliases. Each consumer gets its own vocabulary. The panel menu reads Visible, Checked, Name, ImageName, HoverImageName, ToolTip and Warning. The drawing toolbar reads IconName, ImagePath, CheckedImagePath and TooltipKey. There are also IsActive, isVisible, TextKey, Tooltip and TitleKey. The same field sits behind very different names, and that hides meaning. Caption holds an image name. HintKey holds a hover or checked image. Payload is either a warning key or an icon name, depending on the caller. I want the callers to say what they really read, so I will drop these aliases.

For the callers this is mostly mechanical. In the panel, Name becomes MenuKey, ImageName becomes Caption, HoverImageName becomes HintKey, ToolTip becomes ButtonKey, and Warning becomes Payload. The "as string" check stays in place, so a non-string payload is still treated as no warning. In the toolbar, IconName becomes Payload, ImagePath becomes Caption, CheckedImagePath becomes HintKey, and TooltipKey becomes ButtonKey. The existing fallback stays: when there is no string icon, the earlier hover path is kept. I am keeping Enabled, TextArgument and IsAvailable, plus the area-zoom payload alias further down the file, because I am not sure their readers have all moved yet. Before I remove IsActive, TitleKey, isVisible, TextKey and Tooltip, I need to search the zoom buttons and the settings model for any remaining readers.

Tests should pin down unchanged behaviour. A menu item's text, checked state, visibility and tooltip must match the state as before. The warning suffix must appear only for a string Payload. Toolbar images and tooltips must resolve both with and without an icon name. After that, a full build confirms nothing still references a removed name.